The Laboratory's idle gold is wrong on devices whose regional settings write dates day first, such as German. The saved timestamp in the "date" pref is written and read back using the device's culture. On those devices it can be misread or fail to parse, so accrued income comes out wrong or the screen breaks. Gold should accrue the same way regardless of the player's locale.

Today the timestamp is written with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and read back with DateTime.Parse(date). Both use the current culture. Under de-DE the "/" in the format string is a culture date separator, so the stored text may not be month-first with slashes at all. Parse also expects day-first input there. Either way the elapsed seconds times kasan gives the wrong goldNow, or Parse throws. The fix is to use CultureInfo.InvariantCulture at every write and every parse. That keeps the stored string in the literal format the comment in Laboratory already asks for.

ParseExact with the same format string would be stricter. But I want existing saves that plain Parse could read to keep loading, so invariant Parse is enough. The writes are spread out: GlobalParam in two places, the cap and develop paths in Laboratory, and main's score unlock. I need to cover all of them, not only the reader.

The test helper also writes the pref, so it must write invariantly too. Then one income test switches CurrentCulture to de-DE before loading the lab. It checks that gold lands in the expected range, that cancel and develop bank it, and that no engine errors appear. After that it restores the original culture.